The camera controls misbehave in two ways. Picking the closest sector to the camera target compares a 3D sector position against a target held in 2D on the ground plane, so the wrong sector can win. Resetting the view throws when the current planet has no active sector. The closest-sector choice should use ground-plane distance, and the reset should fall back to the origin.

targetPosition is a Vector2 holding the camera's ground-plane point; the reset handler assigns it from transform.position._xz(). In the loop over Planet.Current.PlanetSectors, though, I pass sector.transform.position straight into Vector3.Distance with targetPosition, which probably goes through an implicit Vector2-to-Vector3 conversion. That puts the target's second coordinate, meant as z, into y, so the distance mixes height with depth and picks the wrong sector. Projecting the sector with _xz() and using Vector2.Distance keeps both points in the same plane. I prefer that to lifting the target into 3D, because the target is planar everywhere else and I would have to guess a height.

In the reset handler, only Planet.Current is null-checked. During a transition ActiveSector can be null, and then reading .transform throws. Adding ?. on ActiveSector lets the ?? default fall back to the origin, and I'll update the comment to say so. A test should reset the view with a planet that has no active sector and expect the target at the origin. A second test should place sectors so that mixing height into the distance changes which one is closest, and check that the nearest one on the ground plane is chosen.